The osnap toolbar handlers for endpoint, midpoint and center toggle snap modes by casting the raw numbers 1, 2 and 4 to OsnapMode. A reader cannot tell which snap each number means without looking up the enum. The code should say plainly which snap mode each button turns on or off, and clicking the buttons should behave exactly as it does now.

Today itmOsnapEndpoint_ItemClick, itmOsnapMidpoint_ItemClick and itmOsnapCenter_ItemClick each cast the clicked item to BarCheckItem. When it is checked, the handler ORs a literal flag into drawingDocument.osnapMode. When it is unchecked, the handler XORs the same flag back out. Then it calls UpdateOsnapButtons. The flags are written as (OsnapMode)1, (OsnapMode)2 and (OsnapMode)4. That works, but it hides the meaning and breaks silently if the enum is ever renumbered. I want to use the enum's own members, END, MID and CEN. Before I switch, I need to confirm that they really carry the values 1, 2 and 4, so the bit arithmetic stays identical. I will keep the OR/XOR structure and the UpdateOsnapButtons call as they are, so this is a pure readability change.

The same kind of tidy-up fits elsewhere. Several places cast ActiveDocument to vdDocument or to the fully qualified VectorDraw.Professional.vdObjects.vdDocument, for example before reading Version or FileName, or before passing it to UpdatePreview. Those casts probably add nothing if ActiveDocument is already typed as vdDocument, and I will check that before dropping them. For tests, I would pin down that checking each button sets exactly its own bit and leaves the other modes alone. I would also pin down that unchecking each button clears only that bit when it was set.